The staff and visitor state classes use misspelled or vague names. The most common is `enterTme` for the time a state was entered, and it shows up in several state classes. It makes the code harder to read and search. Rename these consistently, without changing any behavior.

In `StaffCookEndState`, the field `enterTme` stores `Time.time` in `Enter`. `Execute` then compares the current time against `enterTme + stayTime`, and once that passes it logs that the victory animation is done and takes a new order. The misspelling is only cosmetic, but the same field name appears in `StaffCookingState` and `VisitorEatFoodState`. I want all three renamed to `enterTime` together so a search for the correct spelling finds every copy. The field is private to each class, so the rename stays inside the file and touches only the assignment and the comparison, plus the progress value in `StaffCookingState`.

While I'm in these files, I'll also rename the `saff_id` parameter of `StaffStateCtrl.Init` to `staff_id`. In the cooking state I'll rename `_menu` and `_staff` to `menuLevel` and `staffLevel`. I'll leave the public `iSaffId` field alone, because other code probably references it and renaming it needs a wider check. No test is needed beyond confirming it compiles and the timing is unchanged.